The method that fills the bundle item slots uses a loop counter named only `num`, even though it tracks which slot is being filled. Give it a descriptive name so the slot-filling and slot-hiding loops are easier to follow. Behavior must stay exactly the same.

The method picks frame 1 of `items` when `source` has more than four entries, and frame 0 otherwise. It then walks `source`, calling `SetItem` with a running counter and each item. After that, a while loop keeps calling `SetItem` with null until the counter reaches 6, which hides the unused slots. The counter is called `num`, which says nothing about its role. It is really the slot position shared by both loops, and the existing comment about items beyond six already describes it in slot terms. I'm renaming it to `slotIndex` so the name matches that comment and makes clear that the second loop continues from wherever the first one stopped.

This is a pure local rename. The starting value of 0, the `< 6` bound, the increments, and the frame selection all stay identical. The variable is local, so nothing outside the method needs to change. A test could confirm that with three items, slots 0–2 get the items and slots 3–5 get null, and that with more than six items the trailing loop does nothing.